The match manager calls server-to-client messages through `CallRpcShowDisconnectionMessage` and `CallRpcShowReconnectionMessage`, and it still imports `Shared.Analytics`. It should call the RPC methods directly and drop the unused import, so disconnect and reconnect notices keep working.

When a player disconnects, the manager reads the player's team and then calls `CallRpcShowDisconnectionMessage` with the display name from `DisplayNames.Mine.Name`. The reconnect path, which runs only when `NetworkServer.active` is true, calls `CallRpcShowReconnectionMessage` the same way before `OnSpawn`. These `CallRpc…` wrappers appear to be going away across the project. The tower refire code is being changed the same way, from `CallCmdActivate` to `CmdActivate`. So I'll call `RpcShowDisconnectionMessage` and `RpcShowReconnectionMessage` directly. I won't keep local wrappers, which would just bring the old names back. I'm also removing the `Shared.Analytics` using, which probably isn't referenced here any more.

Both calls run on the server. They should still reach every client once, and the team flags such as `isPlayerOneDisconnected` are unchanged. I still need to check that the Rpc methods carry the right attribute so that calling them on the server really sends them. A test should confirm that a disconnect and a later reconnect each show the player's name on the clients.